On Mono, editing properties in the Layout Manager's and Event Manager's property grids does not reliably reach our change handlers. The grid passes the new value where the old one should be. When a property reads back differently from how it was set, the change event is not raised at all. An image is the main example: it is set by resource id and shown as a file name. As a result, a picture chosen through the "..." dialog is lost after closing and reopening the Layout Manager. Every value the grid sets should reach the handler together with the value the grid showed before, so edits are kept.

Both dialogs currently hook their handlers, Property_PropertyValueChanged and pageProperties_PropertyValueChanged, to the grid's PropertyValueChanged. On Mono that event carries the new value as OldValue. It is also skipped when the value read back is not equal to the value set, which is exactly what an image property does. So I want to stop relying on the grid's event. I will add an extension on PropertyGrid that unhooks the handler and instead watches the selected object's properties through PropertyDescriptor.AddValueChanged. For each property I keep the last value shown, call the handler with that as OldValue, and then refresh it. The call goes through BeginInvoke so the handler runs after the grid has finished setting the value. The GridItem is found by walking up from SelectedGridItem to the root and searching down by descriptor name.

The awkward part is timing. Mono refreshes the form when a modal editor opens and when it closes over it, and the selection can change in between. The grid then sets the value from the editor on the object it showed before. If I dropped my subscriptions on every selection change, that late set would go unnoticed. So I drop them only when a different object is shown while the form is enabled and was also enabled at the previous change. While a modal window is up, the form is disabled and the old subscriptions are kept. A null selection clears the watched object but adds no new subscriptions. All subscriptions are removed when the grid is disposed.

Each constructor needs one call after InitializeComponent. A test should pick a picture through the grid's dialog button in the Layout Manager, close the dialog, reopen it, and check that the picture is still set. A second edit typed into the text box should also reach the handler.